The live-view white balance handler no longer compiles. It reads DeviceConfig.L_WhiteBalance and DeviceConfig.WhiteBalance into int locals, but those properties are strings now. The handler must build again with its behaviour unchanged, so the LiveView tab compiles along with the rest of the project.

In this handler, once info is non-null, it reads L_WhiteBalance and WhiteBalance from DeviceContent.Instance.DeviceConfig into two int locals. The comment says they are read but never used. Then it returns if WhiteBalanceCBox.SelectedItem is null, and otherwise works from the selected item's ToString(). Those properties are now strings, so assigning them to int fails to compile. The same kind of type and name churn shows up elsewhere in the project, for example the DEVICE_WINDOW_TYPE rename and the LogExpiredTime cast.

The smallest fix is to declare both locals as string. I could parse the values with int.Parse, but nothing reads these locals, and a parse would bring in a failure case for empty or non-numeric values that does not exist today. I also considered deleting the reads altogether. I am keeping them because the comment records that they are read but not used here. A compile of the project is the real check. If a test is added, it should show that the combo-box path does not depend on the type of these two values.